On Mono, right-clicking a partition in the drive list does not give a usable Scan menu. The menu either has no entry or loses it as soon as the mouse moves, so a partition cannot be scanned from the context menu. Right-clicking a partition should open a menu whose Scan entry starts a scan of that partition. A test should guard this.

Today the partition view builds the one-entry Scan menu in driveLstView_MouseClick, which also sets m_Item. The menu's own comment says Mono shows the menu before that handler runs, so on Mono the strip that opens is the old, emptied one and the fresh one only gets attached afterwards. There is a second problem. driveLstView_MouseMove clears the strip's items whenever there are any, and Mono raises MouseMove over the list while the menu is open. Even a correctly built menu would lose its Scan entry under the cursor. The fix is to build the menu on the button press. I will rename the handler to driveLstView_MouseDown and rewire it in the designer, so the menu is attached before Mono shows it. MouseMove should skip clearing while ContextMenuStrip.Visible is true. I also need to update the comments that name MouseClick, including the note in the Scan handler about where m_Item is set.

The test has to drive the real message path and not call handlers directly. It finds driveLstView and its internal item_control, and places the cursor over the first item. Through WndProc it sends right-button down (0x204), right-button up (0x205) and then a mouse move (0x200). The move is there to cover the clearing case. It pumps until the list's strip is visible, clicks the entry whose text is "Scan", and asserts that the scanned root is "SAMPLE (C:)".